When "overwrite user colors" is on and Full Tilt colours are removed, a player's note whose text is very short (two characters or fewer, such as "ok") keeps its colour. Removing colours should clear the colour on every user note that qualifies, whatever its length, while leaving the note text itself intact. Otherwise users are left with stale colours they asked to have wiped.

In the Full Tilt colour-removal loop, a note gets ColourIx set to "-1" when OverwriteUserColors is true and its text contains no underscore. Inside that branch there is an early continue for notes whose Text.Length is at most 2, so short user notes skip the reset and keep their colour. That guard looks like it was meant to protect short notes, but the note text is never touched in this branch anyway. Only the colour is cleared. So the guard does nothing useful and just leaves colours behind. I'll drop the length check so every qualifying note gets "-1". I won't add a separate path for short notes.

The test should pin down the exact case. I'll set up a CaddyHost, point FtpNotes at a tilt.xml in the output folder, turn on OverwriteUserColors, and set GlobalVariables.Model. Then I'll write a single note "Alice" → "ok" with ClientFile.Write for Sites.FullTilt and run RemoveFullTiltColors through TaskWorkerTests.Run. After reloading with FullTiltNotes.LoadFile, the one note should still be Alice/"ok" and its ColourIx should be "-1". The new usings for collections, Linq and Synchronization support that test.